After a successful login, the account manager saves the user's password into the device's preferences along with the account name and login flag. The password should stay in memory for the current run only, and the stored preference should be left empty. Also, several account requests fail with an error when the server rejects them and the caller passed no callback. A rejection should still be logged and reported, just without calling a missing callback. Finally, the device-ID helper's empty-value fallback never takes effect and needs to.

The login-state setter assigns LoginedPassword in memory and then writes IsLogined, LoginedAccount and LoginedPassword to PlayerPrefs before saving. The password does not need to live in preferences. Rather than dropping the write, I'll write an empty string to the LoginedPassword key. That way a value left by an earlier run is overwritten, and anything reading the key gets "" instead of a stale password. The in-memory LoginedPassword keeps the value for this session. The login test should assert the full triple after a good login: IsLogined is 1, LoginedAccount is the phone number, and LoginedPassword is empty. Other code may read LoginedPassword back from prefs to log in again automatically, and that probably still needs a look.

Each account request's failure branch logs serverData, reads jObject["message"], calls callBack(false, message) and reports via NetWork.SetError. In one of them SetError comes before the message is read. If a caller passes null for the callback, the call throws. Depending on the branch, SetError is then never reached, or nothing runs after it. I'll guard each of these calls with a null check and keep the order and the SetError calls as they are. I'll use an explicit if block rather than the conditional-invoke operator, which I think matches the older C# the code is written in. The success paths probably call the callback too and may need the same look.

GetAndroidID starts AndroidID at "none" and then checks string.IsNullOrEmpty(AndroidID) to fall back to "none". With that starting value, the check can never be true. Starting from an empty string makes the fallback the real default. The login test should pin down what GetAndroidID returns in the harness by comparing it with the ANDROID_ID environment variable.